The start tests keep their own copy of test-world setup: they reset the engine host, pick a temp data folder, and hand-build a copy of the shop screen's controls and popups whenever the shop scene loads. That copy drifts from the shared screen-test world, and it ties the start tests to shop labels, music options and XP rewards that are not part of starting the game. The start tests should stand on the shared world setup and check only the start itself: configs, force update, download errors, the default profile, and the server user being created and fetched.

Today the StartTests constructor calls EngineHost.Reset, points persistentDataPath at its own GUID-named temp folder, and hooks onLevelLoaded so that loading "Planes_Shop_UI" runs BuildShopScreen. That method builds the shop from Env.gui.shop through ScreenBuilder, then adds a long list of named dfPanel, dfLabel, dfSprite and dfProgressBar objects, five UpgradeListElemntEvents slots, and registers the tutorial and level-up popups as resources. Dispose resets the host again and deletes the private folder. The screen tests already have a shared world in ScreenKit, and its World method even clears a game mode left over from an earlier test. Having two setups means each can break without the other noticing.

The root problem is that the start tests reach into the shop screen. The first test asserts the exact loaded levels, reads SCValLabel's text, and checks that MusicOn from PlayerPrefs mutes the music. XPPastLevelsGrantsTheirRewards tests level-up rewards, which is about the user's progress, not the start. Those checks are what force the hand-built screen to exist. I want the start tests to prove what the start promises: the default profile, the bundled or downloaded configs, the hashes and revision in PlayerPrefs, force update, download error, and the profile round trip.

So the constructor just calls ScreenKit.World, which I need to make public since it is private now. I would rather share the existing world than grow another helper or copy BuildShopScreen into ScreenKit, because the goal is one definition of the test world. Dispose no longer resets the host itself. It deletes whatever folder EngineHost.persistentDataPath points to, and the cached-config test builds its expected path from the same property. That only holds if World gives each test a fresh, throwaway data path. I still need to confirm that in ScreenKit before I rely on it, or Dispose could remove a folder other tests share.

The first test gets a new name that says what it checks: the default profile and the server user. I keep the level, start plane, selected plane, soft currency and crystal balance checks, plus the target frame rate of 30 and the empty exceptions list. The loaded-levels list, the SC label and the music check go. The wait on ParseUser.CurrentUser is tightened to also need IsDataAvailable, so the test proves the shop's on-load step made the user and fetched it, still within the same 5000 ms spin. The XP rewards test is removed from this file. Reward granting should probably be covered where the user model or the level-up popup is tested, and I should check that such coverage exists.

StartToShop now runs one frame after the shop level loads instead of two. The extra frame was probably there so the hand-built controls could bind. The server-user fetch is already waited on by the spin, so one frame should be enough for the on-load step to start. If the frame-rate or profile checks turn out to depend on a later frame, that is the first thing to revisit.

The header comment should say the tests follow the first scene as start/Program.cs builds it. The remaining tests must keep pinning down the cached file bytes and SHA-256 hash, the Configs_Revision value, and that a profile loaded from preferences keeps the start SC and does not own p_stormer. All of that should pass unchanged on the shared world, with no exceptions recorded.